Most of the patient and user calls on NoahClient are placeholders. CurrentPatient and CurrentUser return null. SetCurrentPatient, SetCurrentUser, LockPatient and UnlockPatient report success but do nothing. Patient queries return fixed arrays such as { 0 }, or ten zeros. SetPatientIDByInfo throws when given a null or empty list. Starting the GUI or a user or patient manager does nothing. Clients therefore get wrong answers and never see patient or user changes. These calls need to work against the server: real locks, events to connected applications, HIPAA records, and managers that are actually started and waited for.

Right now the client core hands callers fabricated results. CurrentPatient and CurrentUser return null. SetCurrentPatient, LockPatient, UnlockPatient and LockRquest return true without touching the lock service. GetPatientIDsByInfo and GetNoahUserIDList return a one-element array holding 0, and GetPatientFromIdentification returns ten zeros. The manager plumbing is also empty: StartManager, ReqManagerToConnect and WaitResetEvent return true, GetConnection returns null, and RequestApplicationToReadMsg does nothing. SetPatientIDByInfo just takes PatientIDs[0], so it throws on null or empty input and ignores the other IDs. Anything built on these calls works by accident.

The central decision is who owns the lock on the current patient. I want the root to hold it under its own InstanceID for as long as that patient is current. That way the lock outlives whichever instance asked for it. SetCurrentPatient therefore works in this order. First it refuses a Module caller when RegistryBrowser.ModulesCanSetPatient is off. Next it locks the new patient, unless it is already the current one. Then it loads the patient from the server. If the patient is not found, it releases only the lock it just took. Only after the new patient is in place does it unlock the old one, fire ncPatientChanged and write the PatientLoaded HIPAA record. ClearPatient follows the same rule, so LogoffCurrentUser can clear the patient before dropping the user.

For SetPatientIDByInfo, a single ID simply goes through SetCurrentPatient. With several IDs, the user has to choose, so I store the list on the root and ask the patient manager. The request is an ncMessage through the callback the manager registered, with the IDs comma-separated as the description. I then wait on PatientManStopEvent. The manager answers by calling SetCurrentPatient itself, which is why that method sets the event when the caller is a PatientManager. GetUserIDFromUserManager and SetCurrentUser use the same handshake with UserManStopEvent. I prefer this to a new reply call because the managers already have to set the patient or user, and no extra API is needed. AccessingPatientManager keeps a second caller out while one choice is pending, and it is reset in a finally block. SetUser serialises on SetUserLock and asks the user manager only while there is still no current user.

Starting a manager first checks for an existing connection of that type. If there is none, it reads the program path from the settings and passes /AppToConnect, plus /ModuleID and /Minimized when those apply. A missing path or a failed Process.Start is logged, and the method returns false instead of throwing. GetConnection polls every 100 ms, up to ClientRoot.ManagerTimeout, but only when the caller expects the application to be starting. WaitResetEvent uses the same timeout, so a manager that never answers leads to false rather than an endless hang.

Supporting pieces are needed elsewhere. ClientRoot needs CurrentUserID, LockPatient and UnlockPatient wrappers around g_LockPatient, and lookups of a connection by instance and by app type. Patient and User must copy the ID from the data object, otherwise ID() would be wrong. The data-access calls (QueryPatients, GetPatientSetups, the identification calls, PutPatient, GetUserIDList) must exist on g_NoahServer, and I still need to check their signatures. GetPatientIDsByInfo casts its argument to NoahDataObjects.Patient, so I catch and log exceptions there and return an empty array.

Tests should cover the following. SetCurrentPatient returns false, with the holder's user ID, when another user has the patient locked. Selecting the current patient again must not lock it a second time. An unknown ID must leave no lock behind. Switching patients must release the old lock only after the new patient is set. A module is refused when ModulesCanSetPatient is off. SetPatientIDByInfo returns false for null or empty input instead of throwing, and a missing manager makes the wait return false after the timeout. LogoffCurrentUser must leave neither a current patient nor a current user.